The Zaku boss code copies its current position into a throwaway local variable (v2, pos, sprayPos) each time it spawns a ZakuAcid, ZakuLower or ZakuSmallAcid, and then passes that local straight to the constructor. The variables add noise and are not used again. The three spray blocks each repeat the same pair of lines. I want these spawn sites tidied so each passes the boss position directly. Spawn positions, facing, angles and effects must stay exactly as they are. The boss fight must not change. The goal is simply code that is easier to read and maintain.

Today each of these spawn points works the same way. In the ZakuState.Acid case, in the "Devided" branch that runs once Life is at or below 60% of MaxLife, and in the three timed spray blocks, the code reads Pos into a local Vector2. It then builds the projectile or lower half with that local plus Floor, this and IsFacingRight, and for the small acid also the computed angle. Nothing else touches the local before or after the call, so it is only an extra name for the same value.

I plan to pass Pos directly in the constructor call and drop the local. Vector2 is probably the usual value-type vector, so reading Pos into a local makes a copy, and passing Pos as an argument also makes a copy. The constructor gets the same snapshot of the position either way. If the type were a reference instead, the local would have held the same reference, so the result would still be identical. I am not pulling the repeated spray code into a helper. The three spray blocks differ in their Count conditions and in the angle handling just before each call. Factoring them out would be a larger change than this cleanup needs. Inlining the argument is the smallest edit that removes the clutter.

The one subtle point is evaluation order. Before, Pos was read before Floor.Enemies was accessed. After, Floor.Enemies is evaluated first, then the constructor arguments, including Pos. That matters only if one of those getters has side effects or Pos is changed by evaluating Floor or Floor.Enemies. They are very probably plain accessors, but I still need to confirm that Pos is a simple property or field on the base enemy type. The local names also have to be unique within their scopes. That is true inside the separate if blocks and switch cases, so removing them does not break any other reference.

Nothing else has to change. The constructors for ZakuAcid, ZakuLower and ZakuSmallAcid keep the same signatures. The Effect additions and the Sprite.DisableSprite("LOWER") / Devided = true sequence stay as they are.

A test, or a quick play check, should pin down that behaviour is unchanged. The acid spawned in the Acid state, the lower half spawned when Life reaches the 60% threshold, and each small acid fired at the spray Count marks should all start at the boss's Pos at that frame, with the same IsFacingRight and angle as before.